Disposing wrappers in the Mootools binding is unreliable. A scene from C3DScene.CreateScene is never freed by Dispose, so it leaks. Calling Dispose twice on an owning wrapper frees the same native pointer again. GetMaterialByID with an unknown id returns a wrapper around whatever pointer comes back, where the other lookups return null. Dispose should free exactly once, and an unknown material id should give null.

Today each owning wrapper's dispose tears down the native object and calls Module1.ase, but it leaves m_ownsNativeObject set. A second Dispose therefore repeats both calls on freed memory. C3DScene has a different gap: CreateScene passes false for ownership, so its Dispose frees nothing at all. GetMaterialByID wraps the raw result of Module1.avl without any null check. I will clear m_ownsNativeObject right after the free in every dispose. That flag already guards the teardown, so a repeat call becomes a no-op. CreateScene will pass true. Copy keeps false, because that wrapper must not free a scene it does not own. GetMaterialByID will return null when avl returns null, matching the other lookups. The uint cast stays, so -1 is still looked up as 4294967295.

The tests should pin this down. A created scene disposed twice must not crash. I also expect a node taken from it earlier to throw InvalidOperationException on GetNodeID; I still need to check that the node wrapper actually raises that once its scene is gone. Disposing a face twice should be harmless, and an id one past a real material should give null. I am also widening Save to internal, probably so other test classes can reuse it.